Serializing a contract modification message fails with an exception when any of the change-reason or error-correction text fields is null, because BinaryWriter refuses null strings. Messages with missing optional text should still serialize, with those fields written as empty text.

Right now the serializer writes ContractModificationId when it has a value, then ModificationTypeId. After that it passes ChangeReasonCode, ChangeReasonDocCode, ChangeReasonDocBase and ErrorCorrectionDescription straight to _writer.Write. BinaryWriter.Write(string) throws on null, so one unset field aborts the whole message before DamagePayments is written. The existing comment already admits the missing null check.

I could write a presence flag the way ContractModificationId's HasValue is handled. That changes the wire format, though, and the matching reader would have to change with it. Writing string.Empty in place of null keeps the byte layout exactly as it is. The trade-off is that a reader gets "" rather than null, which is probably fine for these descriptive fields, but any reader code that tells null apart from empty still needs a look. A test should serialize a message with each of the four fields null, confirm there is no exception, and confirm they read back as empty strings while the later DamagePayments data stays intact.